The repeat group's row collection is exposed under the name `DRl`, and the method on the defining context that looks up a group's backing table is called `A`. Neither name says what it does, so every caller that walks a group's rows or resolves its table reads as noise. Callers are spread across bindings, descriptors, experimentation, the property grid, routing and the step loaders. I want these members to carry descriptive names. Row access, indexing and table resolution must behave exactly as they do now; only readability should improve.

In this file the constructor calls `definingContext.A(...)` to resolve the table. That call fills `tableRunSpace`, `tableElementRunSpace` and `fullPropertyNameTokenRepresentation` through ref and out parameters and returns null when the subgroup path applies. When the context is not a reference and no table comes back, the constructor takes `repeatRow` from `definingContext.DRl[rowIndex]`. `GetRows` and the else branch of `CreateHandle` fall back to `DRl[0]`. The opaque names force a reader to look up each declaration to learn that `DRl` is the group's row list and `A` is table resolution. Nothing is functionally broken. The problem is purely that the names don't describe anything.

I'm renaming `DRl` to `Rows` and `A` to `ResolveTable` on the declaring types and updating every call site in one pass. I'm not adding a forwarding alias under the old names, because that would leave two spellings in circulation. The signature of `A` stays identical: same ref and out parameters, same return type. Row indexing stays identical too, including the unchecked `[0]`, `[rowIndex]` and `Count - 1` accesses that several loaders rely on. Their behaviour on empty groups doesn't change.

Other places need the same edit: table construction, row replacement, duplicate-value checks, the repeat-group notifications that pass the rows to `OnExperimentStarted`/`OnExperimentStopped`, output-reference lookups, the property-grid enumerables, and the step and add-in loaders. Probably more callers exist beyond these, so I'll rely on the compiler to find any I miss. If anything reaches these members by string or reflection, that still needs a look. Existing tests for row enumeration, handle creation (both the `repeatRow` path and the row-0 fallback) and table resolution should pass unchanged. That is the property worth pinning down.